A PUT to /download-task/{id} with an id that no task has does not answer 404 the way GET and DELETE on the same route do. Clients should get the same "404 entity id not found" error for an unknown id on PUT, so the API behaves consistently.

In the PUT handler, after the status change has been applied (for example by calling MultiDownloader.Instance.StartOneBuild), I look up the task again with GetBuildTaskByBuildId and pass the result straight to ToGengarDownloadTask. The comment even says there is no 404 check here, unlike GetOne and Delete. For an unknown id the lookup probably returns null, and calling the conversion on null would fail rather than give a clean error. I will keep the lookup result in a local variable and, if it is null, return a Message carrying Error(404, "entity id not found") with an empty body. That is the same code and text GET returns.

I considered checking the id before acting on the status. That would also keep StartOneBuild from running for an unknown id. But I am keeping the change small and placing the guard where the null is used, and I still need to check what the earlier calls do with a missing id. The test adds a PUT to /download-task/999 with a DownloadPausing status and asserts error code 404, next to the existing GET and DELETE checks.